The five-dragons game root class uses four namespace aliases with two-letter names, jj, jk, jh and be, for the proto game state, the proto player state, the gamble suit colour enum and the five-dragon sound id enum. Anyone reading the spin dispatch, the auto-spin timer, the gamble flow or the player state switch has to look up the top of the file to learn what each comparison means. The aliases should be renamed to say what they stand for, so the file reads on its own. Behaviour must not change at all.

Right now the file opens with four aliases. jj points at Dragons5Proto.GameState, jk at Dragons5Proto.PlayerState, jh at EmGambleColor, and be at FiveDragonNewSoundId. They show up all over the class. The spin button handlers compare CurGameStatus against jj.enGameState_In_CommonGame. The auto-spin and resend timers branch on _curGameStatus for Init, CommonGame and SmallGame. The gamble entry, the free game entry and the dragon flip set the state through _setGameState. SetPlayerStatus switches over jk values, and SendGambleGuess takes a jh suit. A line like "CurGameStatus == jj.enGameState_In_SmallGame" only reads clearly once you remember what jj is, and the names give no hint of it.

Nothing is broken in how the class runs. The trouble is purely readability, and I want to fix it without touching any logic. I could remove the aliases and write the fully qualified Dragons5Proto.GameState everywhere. That is noisy in the long conditions, though, and the file already leans on aliases. It is simpler to keep the aliases and give them meaningful names: GameState, PlayerState, GambleColor and SoundEffect. GambleColor matches the gamble code's own wording and the "suit" comments. SoundEffect fits the only place the sound alias is used, the generic argument to Play_SE_ByEnum.

I need to check the new names don't collide with anything. The using aliases sit inside namespace Game17New, so within this namespace a type with the same name in Game17New itself would conflict with an alias named GameState or PlayerState. If the namespace already has a type called GameState, that type would clash with the alias and this file would not build. That needs a look across the project before I commit to the names. Member names are a separate question. The class has CurGameStatus, _curGameStatus, _curPlayerStatus and _setGameState, and none of them is spelled exactly like an alias, so member lookup shouldn't get confused. Other partial files of UIGame17NewRoot probably have their own using lists, because aliases are scoped to the file. So nothing outside this file needs to change, and those files may still use the short names without any conflict.

Every use has to be replaced consistently. That covers the field initialisers for _curGameStatus and _curPlayerStatus, the parameter types of SendGambleGuess and SetPlayerStatus, the cast in TurnCard((jh)msg.selectNextCardSuit, ...), and every case label in the SetPlayerStatus switch. The comment in SendGambleGuess says the suit travels as the integer value of jh, and it should name GambleColor instead. I'll leave the other comments and all the control flow exactly as they are. That includes the OffLine case, which hides the player and leaves the game state alone.

The edge case that matters is a missed occurrence. Any leftover jj or jk becomes a compile error, not silent wrong behaviour, so the build itself will catch most mistakes. After the edit I'll search for the old identifiers as whole words, which guards against stray text in comments or strings too.

A test has little to pin down, because the compiled output should be identical. The useful checks are these: the project builds, SetPlayerStatus still maps each player state to the same game state, and the gamble guess still sends the integer value of the suit in selectNextCardSuit. If there is an existing play-through of spin, free game, gamble and dragon flip, running it once confirms nothing moved.